Enemy ship, helicopter and tank gunners behave wrongly. When a target leaves range, the ship's machine-gun sound keeps playing. After a ship dies, its range-check loop keeps running. Guns also refuse to fire at targets that are well inside their firing arc when those targets sit to the left of north. Guns should go quiet once a target is gone, and the range check should end when the unit dies. Firing should depend on the real angle to the target in either direction.

In ShipAI's range coroutine, leaving range clears `shoot` and resets `body.localRotation`, but `machinegun.audio` keeps playing. On death the coroutine stops `Shoot` and `ShootMissile` and stops the audio, but then keeps looping. So the same block runs again on every tick. I'll stop the audio in the out-of-range branch and `yield break` after the death cleanup. HeliAI needs the same two fixes.

The arc check is the subtler bug. `mgunRt.y` is the difference of two eulerAngles, and each of those lies in 0–360, so the difference lies between -360 and 360. A gun turned slightly left gives a value near 360, and `Mathf.Abs(mgunRt.y) < 60` rejects it. I could normalise each angle separately, but wrapping the difference with `Mathf.DeltaAngle(0, mgunRt.y)` is simpler. It is the same one-line fix in Ship, Heli and Tank. A test should place the target outside the arc and assert that no bullets spawn. It should then move the target to the left of north within 60 degrees and expect bullets. Alongside this, AmmoPool no longer throws when it runs out of bullets, so the pool size caps bullets in flight without exceptions.